In the Alt+F6 Afiliacion module, the Subir Nivel panel can raise a points card's category, but it gives no way to see the card's earlier category changes. Cashiers and supervisors need the card's category history: the date, the previous and new category, and the kind of movement, newest first. This lets them check why a card has its current level.

Today the category change runs in three steps. PTS_P_SUBIR_CLI_CAT recalculates the category, PTS_F_ACTTIPO reads ID_TIPO_NUEVO, and PTS_P_ACT_HISTIPCLI updates PTS_TARJETAS directly, which leaves no trace of the change. In the other file that update becomes a call to pts_p_act_histipcli, which is meant to record the change in its history as well. The panel's grid, grcCatTarj, therefore needs a query that reads that history back. The Afiliacion queries are the natural home for it, because the panel belongs to frmAfiliacion. I add HistCategoriaTarjeta there, selecting FECHA, ANTERIOR, NUEVO and MOVIMIENTO from PTS_HISTORIAL_CATEGORIAS for the card, ordered by FECHA DESC. That way the latest change is the first row. I also update the method's summary so it mentions the history.

The PTS_HISTORIAL_CATEGORIAS table and its columns still need a check against what the procedure writes. ANTERIOR can be empty for a card that had no previous type, so the grid should handle nulls. A test should raise a freshly enrolled card with enough invoiced total. It should then assert the success message and a first history row of empty, 2, "Subida de categoría", and that consultar_puntos reports the new type.